In the meteor spawner, the method that works out how long until the next spawn stores its results in variables called passedTime and passedTime2. Both names suggest elapsed time, but the values are time remaining. They should say what they hold, so that readers aren't misled when they reason about the restart timing.

The method computes totalTime as Time.time minus startTime. It then derives two values. The first is timePeriod minus ((totalTime - timeOffset) % timePeriod), which is the time left until the next periodic spawn once spawning has begun. The second is timeOffset minus totalTime, which is the time left before the first spawn. It returns the first when totalTime exceeds timeOffset and the second otherwise. The comments already describe these values as "time left", so the names passedTime and passedTime2 contradict both the comments and the arithmetic. I'm renaming them timeToNextSpawn and timeToFirstSpawn.

This is a pure rename of locals, and the formulas, the condition and the return value stay identical. The other spawner class has the same method with the same misleading names, so I'm renaming it there too to keep the two consistent. No behaviour changes, so nothing new needs testing. At most, an existing check could confirm that the stop-and-resume timing still returns the same values.